The code that uploads saved existing actions names its loop variable OnjForExActions. The name is misspelled and plural even though it holds a single action. The same upload loop appears in more than one place, so the odd name is copied around and makes the code harder to read and search. I want these loops to use one clear, correctly spelled, singular name for the current action. Behaviour must stay exactly as it is: the same actions are picked up, the same photos are uploaded, and the same results are posted.

Right now the loop takes every saved existing action with Status below 3. For each action whose Photo is not blank, it first turns a blank PhotoName or PhotoNote into an empty string, then splits Photo, PhotoName and PhotoNote on '|'. Any Photo segment that starts with "{-1-}" is sent through PhotoUploader, using the matching name with its prefix removed. After that, Photo is rebuilt from the "{-1-}" name entry, but only when that entry is longer than 6 characters, and the note is appended after a '|' when it is longer than 1. Finally each action goes to PostExistingAction, and it is added to ListOfExistingActions when the call returns a value above zero. Every step in this chain reads and writes through OnjForExActions.

The problem is only in the name. "Onj" is very likely a typo for "obj", and the plural "Actions" wrongly suggests the variable holds a collection. Anyone reading the code can mix it up with ActionResults or ListOfExistingActions. The same misspelling also sits in the matching loop in the View code, so searching for one spelling finds both loops. I plan to rename the variable to objForExAction in both places, which keeps them consistent with each other.

The two loops are nearly identical, which suggests pulling them into one shared helper. I am not doing that here. The View version splits with Regex.Split, stores the split PhotoName in linesForNotes and the split PhotoNote in linesForNames, and branches on the upload result. This loop ignores the result of PhotoUploader. Merging the two would change behaviour in at least one of them. That deserves its own careful change, not a side effect of a rename. The same reasoning applies to the unused Upload local and the swapped names in the View loop: I leave them as they are.

The rename has to cover every use in this loop. That includes both sides of the PhotoName and PhotoNote ternaries, the null and empty checks on Photo inside the inner foreach, the reassignment of Photo, the argument to PostExistingAction, and the Add call. The lambdas use p, so the new name cannot clash with them, but I still need to confirm that objForExAction is not already declared in an enclosing scope. Alongside this, the View files get related tidying: iCounter becomes ReturnedActionNPK, and doc comments that say "login" or cite line numbers are corrected to describe the summary and the loop end.

Since nothing about behaviour changes, the main check is that the project compiles. Beyond that, a useful test feeds in an action with Photo "{-1-}file", PhotoName "{-1-}longname" and a short note. It should assert that the posted Photo is exactly the "{-1-}longname" entry, with no note appended. It should also check that an action with a blank Photo is posted unchanged, and that only actions with a positive post result end up in ListOfExistingActions.